The parameter conversion for the engine gets several inputs wrong. A negative number with trailing text, such as "-2x", arrives as 2 because its sign is lost, and this happens for both integers and doubles. A parameter whose value is null fails when it is turned into text instead of going through as empty text. Mapping a parameter type to its engine type is case-sensitive, so "int" becomes STRING rather than INTEGER, although the reverse mapping ignores case. Negative inputs, empty text inputs and lowercase type names should all go through correctly, because each one currently leads to wrong results or failed runs.

GetNumberDouble and GetNumberInt both clean their input with the class [^\d.\d], which keeps only digits and dots. The check ^[+-]?\d*[.]?\d*$ that follows would accept a sign, but by that point the sign has already been removed. So "-2x" parses as 2, and the comment in the Double branch even describes this as the behaviour. I want to keep a minus only when it is the first character. Putting the negative lookahead (?!^-) in front of the existing class does that and leaves the rest of the cleaning unchanged: "3.5kg" still gives 3.5, "1.2.3" still fails and gives 0, and "3.7" still gives 0 for Int. There are edge cases to note. A minus that is not at the start, as in "x-2" or "1-2", is still removed. A leading "+" is still removed. A minus on its own passes the pattern and then fails TryParse, so it stays 0. This relies on the Double caller trimming first, and I need to check that the Int caller does the same.

In the string conversion branch, value.ToString() throws when the value is null. Convert.ToString returns an empty string instead, which is what a text input with no value should become.

ConverterParameterTypeToEngineParameterType switches on the raw dataType. I will route it through GetReplaceDataType, which probably gives the same case-insensitive normalisation the reverse mapping already uses, and guard against null with string.Empty. I still need to check that GetReplaceDataType returns exactly the case labels the switch expects. Tests should cover "-2x" as Double -2 and Int -2, "3.7" still giving 0 for Int, a null String input turning into empty text, and "int" mapping to INTEGER. I also need to update the comments that currently describe the old behaviour.